The typed data tables in the RS_ReportingService namespace don't offer typed access to their rows. Callers have to index the untyped Rows collection and cast every result to the right row class, such as AgentCalsavoRow or AgentUplineRow. Many tables also lack a typed way to create a new, unattached row. The wanted outcome is that each table can be indexed directly by position and returns its own row type. Tables that build their columns should also create empty rows of their own type. This would make them work like the matching tables in the other service namespaces and remove repeated casts from calling code.

Right now each table class in this namespace derives from DataTable. It has a copy constructor that calls TypedDataSetSupport.CopyTableSettings, an override of NewRowFromBuilder that returns the specific row class, and, for some tables, column accessors and an InitClass that registers columns. NewRowFromBuilder already makes DataTable produce the right row subclass internally. However, the only public ways to reach rows are Rows(index) and NewRow, and both give back a plain DataRow. Every consumer has to wrap them in CType to the row class. That is noisy and only fails at runtime if someone casts to the wrong type.

The gap is typed access. I want a default, read-only, integer-indexed Item property on each table. It returns the row class, so table(i) gives a MasterAgentCalsavoRow, AgentUplineRow and so on. I also want a NewXxxRow function that wraps NewRow and casts its result. The same members are appearing on the tables in RS_AgentService, RS_GeneralService and RS_SettingService, so this namespace should follow the same pattern and the data layer stays uniform.

I could add a generic helper or an extension method on DataTable instead. But that would differ from how the sibling namespaces handle it, and it would not give callers the natural table(i) syntax that a Default property gives in VB. Putting the cast in one place inside each class is safe because NewRowFromBuilder is already overridden to construct the matching row class. Both Rows(index) and NewRow therefore return instances of that class, and the CType cannot fail for rows the table created itself.

I'm adding the indexer to every table class here except AgentGroupAssignCalsavo, including the ones that only have a copy constructor and an empty InitVars, such as sp_GetAgentAccountHistory, AgentRankingDetails, MasterAgentOvrrate, the sp_Generate* tables and AttributeCalsavo. I'm adding the NewXxxRow factory only where the class has an InitClass that sets up columns and next to its NewRowFromBuilder. Examples are MasterAgentCalsavo, AgentOverrideHistory, AgentUpline, CommChartCalsavo, v_AgentAccountHst, v_AgentOverrideHistory, AgentAccountHst, AgentFundTrailerCalsavo, AgentGroupAssignCalsavo, AgentCalsavo and AgentTrailerHst. For the table names that start with v_, the factory becomes Newv_AgentAccountHstRow. The name looks odd, but it keeps the rule of New plus the row class name, which is the same rule as New_SettingRow in the settings namespace.

One edge case is how the indexer behaves out of range. It just forwards to Rows(index), so an invalid index throws whatever the Rows collection throws, and I'm not adding extra checks. A Default property on an Integer parameter might also clash with an existing default member. DataTable has no default indexer, so these classes should compile cleanly. Still, partial class parts in other files need a look, in case one already defines an Item property. The factory only creates a detached row and does not add it. Callers still need to call Rows.Add or an existing AddXxxRow method.

Tests should cover a few things. After a row is added, table(0) should return the same instance as Rows(0), typed as the specific row class. NewXxxRow should return a detached row of the correct type that carries the table's columns, for example qAgentCode on AgentCalsavo. Indexing past the last row should throw instead of returning Nothing. A quick compile check of callers that currently use CType on Rows would show whether those casts can be simplified later.